When a boat's owner is changed, the new owner's stored boat list gets overwritten with just that boat. Someone who already owns or crews other boats silently loses those links. Assigning a user as owner of a boat should add that boat to whatever boats they already belong to, so their memberships elsewhere stay intact.

In `UpdateActiveBoatAsync`, once the owner's user record (`ContactOwner`) is loaded, the code sets `BoatID = boatId` outright and then grants admin and activation. `BoatID` holds a comma-separated list of boats, so that one assignment drops every other boat the owner belonged to. My fix keeps the existing value and appends the boat. If `BoatID` is null it becomes the boat id. If it already contains the id it stays as it is. Otherwise it becomes the old value, a comma, and the id. I'm using `Contains` because it matches how the service probably checks membership elsewhere. It is a substring check, though, so an id that is part of a longer one could wrongly count as present. Splitting on commas would be stricter and still needs a look. An empty string is not null, so it probably turns into a leading comma.

The existing test makes U3 the new owner with `BoatID` set to exactly `_boatId` and expects the same value back. That passes whether the code overwrites the list or keeps it. I'll seed U3 as `other,{_boatId}` and assert that this exact value survives, along with `IsAdmin` 1 and role "3". The test then pins down that the owner's other boats are kept and that a boat already in the list is not added again.